Opening a port that fails is silent: the connect methods drop the exception, and they still try to work out the device state on a closed port. Bytes that arrive while the device is in its boot loader are thrown away, so its answers never reach a reader. Sending a hex file whose record keeps failing restarts the file without end, so the send never reports FAIL. The auto-report queue is also read and written from different threads with no coordination. I want failures recorded, boot loader replies delivered, bounded file retries, and consistent auto-report data.

All four `Connect` overloads wrap `myConnection.Connect` in a bare `catch` that only calls `myConnection.Disconnect()`. The caller learns nothing about why the port did not open. Each overload then unconditionally calls `DetermineMELLENEXtate()`, which talks to a port that may not be open. The class already has `last_error_text`, `last_error_exc` and `last_error_time`, so I catch the exception and fill those three fields. For the text I use the method name plus the message.

I could rethrow instead, but callers (the connect dialog, for one) expect a failed or cancelled open to leave `IsOpen` false without an exception. So recording the error fits the existing contract better. After the catch I guard `DetermineMELLENEXtate()` with `IsOpen`, so a closed connection keeps its state at UNKNOWN. `myID` is still built in either case, since it only reads the port name.

In the receive path, only the INTERACTIVE state feeds `myReadQueue`. In BOOTLOADER state, incoming characters fall through and are ignored exactly as if the state were UNKNOWN. That is why the boot loader's replies never reach anything that reads them. I add BOOTLOADER to the condition so those bytes go into the read queue under the same `myReadQueue` lock as interactive data.

The auto-report path enqueues into `myAutoQueue` and trims it to `MaxAutoQueueLength`. The comment there even admits that neither this path nor the readers take a lock. The queue is not thread-aware, so a reader dequeuing while the receive handler enqueues and trims can corrupt it or throw. I lock on `myAutoQueue` itself in every place that touches it: the enqueue-and-trim block, the blocking auto read, the non-blocking auto read that returns -1 when empty, and `ClearConnectionAuto`. Each lock covers only the queue operation. In the blocking read and in `ClearConnectionAuto`, `CheckConnectionForData()` stays outside the lock, so polling the port never happens while the queue is held. An empty dequeue inside the lock still throws into the existing `catch`, so that behaviour stays the same.

The hex file send resets `numGood` on a failed record and rewinds the stream to the first line. Nothing ever stops that loop, so a file with a record the device keeps rejecting is resent forever. I add a pass counter that starts at 1. On a failure, if the counter has reached `retries_allowed`, I break out of the loop; otherwise I increment it and rewind as before. When `retries_allowed` is 1 or less, this allows exactly one pass. After the break, `lresult` should still be false from the failed record, so the send reports failure. I still need to check that the code after the loop maps that to FAIL and does not treat the partial run as success.

Tests should pin down several things. A cancelled connect leaves `IsOpen` false and raises no exception, and an accepted one opens the port. In the boot loader widget, a file with a bad second record yields FAIL, a valid file yields PASS, and the device answers `GetVersion` afterwards. A plain serial device in boot loader state should return the boot loader's answers through the normal read. If feasible, I'd add a stress case that reads auto-report data while bytes arrive, to show the queue never grows beyond `MaxAutoQueueLength` and never throws.